When whitespace is ignored during a comparison, lines marked as added show the collapsed comparison text instead of what is really in the second document. Added lines should show their original text. The comparison result should also carry both the comparison lines and the original lines of each document, so that the display can use the real content.

Right now the comparison routine copies only maxLength from each file into the result. When it builds an ADDED entry it sets toAdd.line from cmp_lineF2, and that text is built from f2's comparison form. With whitespace ignored, that form is collapsed, and the comment above that assignment says so. Text the user never typed then ends up on screen. The fix is to take the text from f2.lines[i], the original line at the same index i that nline2 records. I am not changing how lines are matched, so cmp_lines still drives equality.

I also want to copy f1.cmp_lines, f2.cmp_lines, f1.lines and f2.lines into the result next to maxLengthF1 and maxLengthF2. Consumers can then reach the original text for any entry. That means the result type needs those fields, and the other entry kinds, such as deleted or modified, probably need the same check to see whether they also take their text from the collapsed lines. A test should compare two files with whitespace ignored, where one line is added and contains repeated spaces or tabs. The ADDED entry's line must equal the original text exactly.